Several add-in classes handle Visio application events, including window changes, window activation and document close. Nothing in this class hooks those handlers onto the running Visio application, and nothing unhooks them when the class is torn down. As a result the handlers probably never fire. Subscriptions should also be reliably undone on teardown, so that no stale event sinks outlive the object after the add-in unloads.

This class already has handler methods for the application's WindowChanged, WindowActivated and BeforeDocumentClose events. It reaches Visio through VT_Application.GetInstance.VisioApplication. I want a matched pair of private methods, VisioEvents_Connect and VisioEvents_Disconnect, in their own region. Connect attaches the three handlers and Disconnect detaches the same three, so subscription and teardown are symmetric and easy to audit. Sibling classes are getting the same pair, each for its own events: NoEventsPending and VisioIsIdle in one, MarkerEvent in the application class, and the selection and window events in the command-bar classes. Using one name and shape everywhere keeps lifetimes consistent. I fetch the application from the singleton on each call and keep no field for it, matching the sibling UI class. That means Disconnect has to run while VT_Application still holds a non-null VisioApplication.

The code outside this class still needs a look. The constructor or initialisation path should call Connect, and Dispose (the disposing branch) should call Disconnect, probably before the application reference is nulled. Disconnect must run exactly once, or the -= calls should at least be harmless if it repeats. A test should check that after construction a window change reaches the handler. It should also check that after Dispose the handler is no longer called and nothing throws.